Every engine test class repeats the same setup: the "Engine" collection, a fresh temp save folder passed to Player.Reset, output captured into a lines list, and often a Run helper that fails on printed exceptions. The duplication should go, so each test class shares one setup.

Today ObjectsBTests carries its own [Collection("Engine")] attribute, a lines list, and a constructor that resets Player on a new temp subdirectory and routes Player.Output into that list. Its Run helper only loops over Host.Commands.Run and never checks for exceptions. This class instead checks in Dispose, which is where a printed exception breaks the test. The same block is copied across LevelTests, ObjectsTests, StoreTests, ControllerTests and the rest. I will pull it into one abstract base that owns the collection attribute, the dir and lines fields, the reset in its constructor, and a Run that asserts no line starts with "Exception".

ObjectsBTests, LevelTests, ObjectsTests and LightingTests must keep their Run without the per-call check. So they hide the base method with "new" and a short comment saying why, rather than changing the base to take a flag. MenuTests returns bool, so it also hides the base Run. The System.IO using goes away here, but System.Collections.Generic stays. The tests themselves should behave as before, with one engine reset per test and a fresh save folder each time.